A few spots in this form's code have small cosmetic blemishes. The resize picture box's Tag is set to strings wrapped in needless parentheses, and one query method ends with a stray extra semicolon after its return. They add noise and trip style checks. Tidy them without changing behaviour.

In the expand and shrink timer handlers, once the animation finishes, the code swaps the image on pictureBoxResize, updates the tooltip text, and sets pictureBoxResize.Tag to ("0") or ("1"). The parentheses do nothing, since the value is still a plain string literal. Farther down, a method returns lQryResult followed by a second, empty semicolon. Both compile fine, but they look like slips and draw warnings from analyzers.

I am dropping the parentheses and the extra semicolon and nothing else. Tag keeps holding the strings "0" and "1", so any code that reads it, probably a click handler that picks whether to expand or shrink, behaves exactly as before. I am leaving the naming and the Tag-as-state design as they are, because changing those is a bigger change than this cleanup. No new tests are needed. The existing expand/shrink behaviour and the query result should stay identical.